The tree-gathering test fakes a tap by calling PlayerManager.Instance.SearchRoad directly, so it skips the real click path. It should simulate the engine's press on the tree's collider, so the test checks what a player's tap actually goes through.

Right now the test gets a visible NPC spine for uid 1000330 and calls SearchRoad on its game object. That proves pathing and the cs_start_cut_tree request work. It does not prove that a real tap reaches that code. On device, the engine delivers OnMouseDown to the collider, and the Lua side is probably routed through GameManager.ClickNpcHandle before the walk starts. If that hookup broke, this test would still pass.

So I want to drive the test from the engine message. EngineMessage on the spine's game object with "OnMouseDown" is what the harness seems to offer for this. I could leave the SearchRoad call in place and add a click test beside it, but that would duplicate the setup and keep the shortcut around. I also want to assert that LuaCalls("GameManager.ClickNpcHandle") is exactly 1, so the test fails on a missed dispatch and also on a double dispatch. The existing checks stay as they are: one cs_start_cut_tree with the right uid, and the hero ending near (2.5, 1).